The document collection's RemoveAll ignores its predicate: it throws away every document and reports that all were removed. It should remove only the documents that match and return how many went. The event raised on selection change must also follow the renamed application states.

Right now RemoveAll takes Count into len and then calls RemoveAt(Count - 1) len times. That clears the whole list whatever match says, and it returns len. Any caller that wants to drop only some documents loses all of them. I will walk the list backwards from len - 1 to 0, test each item with match(base[len]), and call this.RemoveAt(len) only when it matches, counting the hits in i. Going backwards keeps the indices still to be visited valid after each removal, so no index fixing is needed. Using this.RemoveAt rather than the base version probably keeps whatever per-document bookkeeping that override does, but that needs a look.

Separately, the ApplicationState members are being renamed along with handlers such as AddedDoc and MovedDoc, so the SelectedDocChanged event now has to pass ApplicationState.SelectedDoc. The enum definition itself still needs checking. Tests should cover a mixed list where only the matches go, the survivors keep their order, the count returned is correct, and an empty list or a match that never fires returns 0.